The private field that stores the subscribers for the layers-changed event is named just `c`. Anyone reading the event accessors or `onLayersChanged` can't tell what it holds. Give it a descriptive name so the class is easier to maintain, and keep the event's behaviour exactly as it is.

The class keeps its handlers for the layers-changed event in a private `NotifyLayersChanged` field called `c`. The custom add and remove accessors combine delegates into and out of that field. `onLayersChanged` invokes it only when it isn't null, so raising the event with no subscribers does nothing. The doc comment already describes the field as the handler list for notifyLayersChanged, but the one-letter name hides that everywhere else it's used. I'll rename it `notifyLayersChangedHandlers`, which matches the comment and the delegate type.

This is a pure rename. Only the declaration and the three places that use it change: the add accessor, the remove accessor, and the null-checked invocation. Because the field is private, nothing outside the class can depend on its name, though I still need to check for reflection or serialization that looks it up by string. I'll leave the invocation pattern alone so the change stays minimal. A test should confirm that subscribing, raising, unsubscribing, and raising with no subscribers all behave the same as before.